The shared enums have been revised. The switch states are now named Open and Closed, and the reference-sensor categories are now smart and ordinary instead of the old PT-type names. The electrical module's measurement loop still uses the old switch-state name and an old default for the external sensor status, so it no longer matches the shared definitions. The module should build against the revised vocabulary and still detect and record switch open/close changes as it did. The external sensor status should default to the smart category.

Before reading new values, the measurement loop records whether each switch-testing channel (CHA, CHB) is currently open. It does this by comparing `SwichStatu` against the open member of `SwitchStatus`. After the read, it XORs that saved flag with a fresh comparison. When they differ, it builds a `SwitchAction` from the new status and the current CHTU temperature value, decimals and unit. The logic is sound, but it refers to `SwitchStatus.Opened`, and the shared enum now names that member Open, with Close becoming Closed. I only need to change the member name in the four comparisons. In C#, `==` binds tighter than `^`, so `csw_a ^ status == Open` still means "open-ness changed", and I keep that expression shape.

The private `_ExternalSensorStatus` field defaults to `ReferenceSensorCategory.VPR`. The decoder now maps flag bit 0 to either Smart or Ordinary, and it fixes mode 3 to Smart where it used to use the PTR_384 member. VPR probably has no equivalent in the new set. Smart seems the natural default because it matches what mode 3 always reports. Ordinary would also compile, but it would disagree with that fixed-mode behaviour before the first telegram arrives. Still, the meaning of the pre-reading default is worth a check against how the property is consumed.

Other places in the project probably still use `Opened`, `Close`, `VPR` or the old PT names, for example in UI code or serialization. Those need a search, and persisted values may need a look if the enums are stored by name. Tests should cover three cases. A transition from open to closed, and the reverse, on each channel should record exactly one `SwitchAction` carrying the new status. An unchanged state should record nothing. The external sensor status should read Smart before any reference telegram has been parsed.